In the per-country user report, the row types the row class uses don't match the ones the grid uses. The row class uses AreaGrade, Suma and Podsumowanie, while the grid switches on Data, Sum, Info and Header1. Ordinary rows, summaries and country headings may not render or behave as intended, and the context menus only act on "Data" rows. I want one consistent set of row-type names that says what each row is: a country heading, a vehicle's details in a country, or a country sum. The row builder and the grid should then agree. Labels users see should stay the same.

Right now a new row in this class starts as ERowType.AreaGrade. AddOneToSum adds lengths and tacho times, counting nulls as zero, and then sets the row type to Suma. RowName returns the fixed text "Podsumowanie" for Suma rows and the vehicle name (MoName) for Podsumowanie and AreaGrade rows. The grid code in the same namespace dispatches on Data, Sum, Info and Header1. The context-menu handlers for ASP_PO, RAS_PO and the daily slot report only build parameters when the type is Data. So the two sides use different words for the same rows. A detail row created here as AreaGrade probably never reaches FillDataRow, and it probably never qualifies for the menus. The Polish names also make it easy to mix up "Podsumowanie" as a row type with "Podsumowanie" as a label.

I'll move both sides onto one country-oriented vocabulary. CountryDetails is a vehicle's stay in one country, CountryTitle is the country heading, and CountrySum is the totals row. The grid also gets WorkerTitle in place of Header1. I could add extra cases in the grid's switch to map the old names, but then one row kind would have two names and the drift would come back. The label string "Podsumowanie" is display text, so it stays as it is. Only the enum member it is keyed on changes. The doc comments on RowType, RowName and AddOneToSum need to use the new names too.

Beyond this class, the enum definition needs a look, along with any other code that builds or checks these rows. A test should check four things. A fresh row has type CountryDetails and RowName returns MoName. After AddOneToSum the type is CountrySum, RowName is "Podsumowanie", and the totals are no longer null. The grid fills CountryDetails rows as data rows. The report menus return parameters only for CountryDetails rows.